The song game's screen does not draw its pooled objects from the same pool as the rest of the song game. Notes, long notes, the backdrop, the attach texture, the MP3 pop text and the hit effects are created, preloaded, reset and returned through a different pool. Objects can then be handed out by one pool and stored into another, or cleared at song start without the other side knowing. The whole song game should use one pool, so a song start resets everything, and returned tiles and effects are reused on the next song.

Right now SongManager talks to GameObjPool everywhere it pools something. At song start it calls PreLoad and then ReInitPool before Init and InitDynamicDetailAboutSong. It creates the attach texture and the backdrop with New, and the MP3 pop with NewNoStore. Each note comes from New<NotePlay> on either NoteLongImagePath or NoteImagePath, and the assist tile comes from New<NotePlay> on NoteImagePath. The effect warm-up coroutine takes each of LongEffPath, PopEffPath and the two star effects with New<ParticleSystem>, plays it for a frame, moves it away and hands it back with Store under the same path.

The song game is meant to have a single pool, and that pool is GameObjPool2. Its PreLoad, which runs at every song start, also loads the merge shooter's Unit prefab. SongManager still uses the older singleton. So a reset at song start clears one pool while other song code probably keeps objects in the other. A tile or effect taken from one and stored into the other never comes back through the path it was taken from, and the pools drift apart over a few songs. I need to check the other places that store notes and effects, such as NotePlay's end-of-life path, UI_Settlement and the BackGround handling, to confirm they already use GameObjPool2.

I want every pooling call in this class on GameObjPool2.Instance and nothing else changed. That covers PreLoad, ReInitPool, New, New<T>, NewNoStore and Store. The calls keep their arguments and order, so the rest of the flow stays as it is. That includes hiding the attach texture by shifting it one displayFrame.width to the right, binding to OverCanvas or noteParent, and the one-frame warm-up. I considered moving only the ReInitPool and PreLoad calls and leaving New on the old pool. That would keep the split I am trying to remove. I also considered letting GameObjPool forward to the new pool, but that hides which pool a caller really uses. A plain rename at the call sites is the clearest fix.

There are some edge cases. The warm-up must Store into the same pool it took the ParticleSystem from, or the first real hit creates a fresh instance and stalls. Both calls in that loop have to move together. NewNoStore for mp3Pop is created only once, while mp3Pop is null, and is never tracked, so switching its pool changes nothing about its lifetime. ReInitPool must still run before Init, because Init and the song-detail setup immediately pull from the pool it just reset.

Because GameObjPool2.PreLoad loads Prefabs/Unit, that prefab has to resolve even when only the song scene is set up. The host setup already registers a bare Unit where that scene is missing, so nothing more is needed here. I should still check that nothing else in the song code calls GameObjPool, so no object is stored into the old pool.

A test should start a song and check that a NotePlay stored back through GameObjPool2 is the same instance the next New<NotePlay> on that path hands out. It should also check that after the warm-up coroutine, New<ParticleSystem> on each effect path returns the warmed instance rather than a new one. Finally, starting a second song should go through ReInitPool without leaving stray tiles from the first, and PreLoad should not fail for lack of the Unit prefab.